In the campfire settings rows, the segmented-control call passes its 12.5 font size to CampfireUi.Seg by the parameter name fsz. That ties this caller to the name, which probably no longer matches Seg's signature. The rows should still build and keep the smaller 12.5 label size.

Each setting row measures its segment track's width and picks stacked or inline layout. It then calls CampfireUi.Seg with the host, x and y, labels, step and a callback that sets slider.value and calls Paint. The font size goes last as a named argument, fsz: 12.5f. A named argument only compiles while Seg has a parameter called exactly fsz. Seg's signature is probably changing along with the other UI helpers, so this call would stop compiling or bind the wrong way.

I'll pass 12.5f by position instead, right after the callback. I still need to check that the parameter following the callback in Seg is the font size, and that it takes a float. Otherwise 12.5 would silently fill another optional slot. Nothing else in the row changes: the stacked offsets, the 96f/58f row heights and the y increment stay as they are. A test or quick look should confirm the segment labels still render at 12.5 in both stacked and inline rows.